The WireGuard engine installer always fetches its release listing and installer from WireGuard's own download site, and that address is hard-coded. This means the install path can't be exercised against a local or mirrored release folder, so tests can't check which version gets picked or that a download is handled correctly. The release location should be overridable through the environment, the same way the install directory already is, with WireGuard's listing as the default.

Today the install routine calls GetStringAsync on WireGuard's windows-client listing and scans it with a regex for wireguard-<arch>-<version>.msi links. It picks the latest match and builds the download URL by prepending that same listing address to the file name. The address appears literally in two places. InstallDir already reads an environment variable with a fallback, so the cleanest fit is a matching read-only property, ReleasesUrl, that reads DORVOLOR_WG_RELEASES. It falls back to the WireGuard address when the variable is null or empty. Both the listing fetch and the URL concatenation then use it, which keeps the installer link relative to the listing that was read, as long as the variable does not change between the property's two reads.

Because the file name is simply appended, the override has to end in a slash, so I'll document that in the property's summary and leave the value unnormalised. An empty variable counts as unset, which avoids fetching from an empty URL. For tests, a fixture can probably serve a generated release folder with two versions on loopback and point the variable at it. The tests should pin down that the newer version is requested and the older one is not, including a numeric comparison where 0.10.0 beats 0.9.0. They should also check that the downloaded MSI is cleaned up afterwards, and that a tampered package is refused with nothing installed.